When a WeChat follower sends pictures (and likewise voice, video or link messages), nothing shows up for them in the agent's live chat transcript. The messages are stored, but the HTML builder skips them entirely. So the agent never sees that media arrived and cannot open it. Incoming media messages should appear in the transcript, each linked to its downloaded local file, so agents can view what the customer sent.

In the transcript HTML builder in MineTec.CommunicationBLL.Manage, the switch on MsgTypeOption has voice, image, video and link grouped into a case that just breaks. No markup is appended for them. ScanEvent and CustomMass get a plain dialoguePart block. The order events (OrderCreated, OrderPayed, OrderReceived and the rest) fall into a shared branch below that. The simplest fix is to move the four media cases so they fall through into that order-event branch rather than inventing a new rendering path. That branch already has whatever formatting msgContent receives. I still need to check that msgContent for media carries an href to the local file, probably produced when the chat panel downloads the media through MediaMsgManager. Otherwise the transcript would show a bare media key. Grouping them with ScanEvent/CustomMass instead would also drop them into a generic block. But I'd rather reuse the order-event path.

The test should exercise the full flow with more than one image, since a single image could pass by accident. Two distinct JPEGs are posted for one follower. The conversation is updated from the stored session and loaded into a ChatPanel hosted in a shown Form. Because downloads are asynchronous, the test pumps until every image's MediaMsgManager.GetLocalFile result is non-empty and appears as an href in conversation.Content. It then asserts each link is present and each file exists on disk.